Cached MQTT measurements are not reliably stored. Rows written while a cached batch is being replayed can miss the caller's open cache transaction. Also, V2 payloads are parsed with the wrong decoder. Cached measurements for every protocol version should land in the database before the caller commits, and V2 data should decode correctly.

Each CachedMeasurement method (V1 through V4) starts a background thread, and that thread parses the raw bytes and writes the rows. The method then returns at once. The caller has an open cache transaction and may commit before the thread has written anything, so some rows miss the transaction or arrive after it. Joining the thread right after Start makes every method finish its rows inside the caller's transaction. I keep the thread rather than inlining the body. That is the smallest change, but whether the thread still earns its place needs a look. Separately, CachedMeasurementV2 calls InitFromBytesV3 on a MeasurementFromWirelessV2, which is probably the wrong layout. It should use InitFromBytes.

The sample-count fix elsewhere, which divides by 7 because LCeq1s is a seventh 2-byte series, belongs to the same cleanup. Tests should play each example payload through a real broker. They should then assert that the rows exist once the cache transaction commits and that V2 values decode as expected.